Paged grids on several browse screens, including housing projects, data transfer and housing inspection, show the wrong total. The EasyUI grid gets the number of pages where it expects the number of records, so the pager shows the wrong page count and users cannot page through all results. The paging helpers fill their two out values in a different order from what callers assume. Every list should report the true record count to the grid so paging matches the data. The same mismatch appears across many browse handlers, and all of them need fixing.

In this file, the housing project and data transfer browse methods call HSPR_HousingProj_CutPage and HSPR_DataTransfer_CutPage. They pass out total first and out totalPage second, then hand totalPage to JSONHelper.DataTableToEasyUiJson. The housing inspection browse calls BaseGetData.GetDefinitionList with the same ordering and builds its result with JSONHelper.ToEasyUiGrid(dss). The grid wants the record count, and sending totalPage is clearly wrong. That it ever looked close is probably because the out parameters are swapped as well: the first out slot of these CutPage and GetList style helpers seems to receive the page count and the second the record count. If so, the variable named totalPage actually holds the record count today, and the code only works by a double error.

I could flip each helper's signature to match the names callers use. That would touch a shared business rule layer used from many places I would have to audit. Instead I fix the callers: swap the out arguments so each variable gets the value its name describes, then pass total, the record count, to DataTableToEasyUiJson. The same fix applies in the sibling handlers for pre-costs, incident processing, info dynamics, community business orders and refund audits, and probably in further handlers. For GetDefinitionList, ToEasyUiGrid reads the DataSet rather than these ints, so the swap there is about naming consistency. I still need to check whether that helper's own ordering really matches the others before I rely on it.

A test should page a query with known results, say 25 rows at 10 per page. It should assert that the JSON total is 25, not 3. The named variables should then read 3 pages and 25 records. Edge cases are an empty result, where total should be 0, and an exact multiple of the page size.